The game's scripts are full of clutter: variables declared as null or zero and then assigned on the next line, a throwaway alias for the gold upgrade level, and redundant casts and empty blocks in the unit scripts. The grenade button, the gold display, the gold-upgrade button and ally spawning in the GUI script all follow this pattern. It makes simple logic look more involved than it is and hides what each line actually depends on. I want these spots reduced to plain, direct C#, with gameplay exactly as it is now: same spawn offsets, prices, forces and health values.

In this GUI script the same habit repeats. The grenade handler declares spawnedCreature as null, then assigns the Instantiate result. The gold label declares playerGoldToInt as 0, then assigns the truncated playerGold. spawnAlly sets up spawnedCreature, randomZ and ally with placeholder values before assigning them. The upgrade section also copies goldUpgradeLevel into a local called temp and indexes goldUpgradePrices through it. None of the placeholder values is ever read, so each pair can become a single initialized declaration.

The temp alias is the only spot where I need to think about behaviour. The question is whether reading goldUpgradeLevel directly gives the same index as the snapshot did. Inside the button branch, the price is subtracted using the current level, and only afterwards does goldUpgradeLevel++ run. So at the moment of subtraction the live field and the snapshot are equal. The disabled-label branch is the else of the affordability check, so it never runs in the same pass as the increment. The MAX guard (goldUpgradeLevel>3) is evaluated before any of this. That means indexing straight off the field is equivalent, and removing temp just makes clear that the price always belongs to the level being bought. I'm keeping the guard as it is. The comment about needing four price entries for levels 0 to 3 still holds.

I could also have swapped the GetComponent(typeof(...)) as X calls for the generic form, or merged the randomZ scaling into its declaration. I'm holding back on both. The goal is to strip noise, not restyle. Keeping Random.Range(0,10) followed by a separate division by 10 leaves the integer range, and so the 0.0 to 0.9 offset in steps of 0.1, obviously unchanged. Grenade forces, spawn offset and the Euler rotation all stay as they are.

The same cleanup belongs in the sibling scripts so the codebase reads consistently:
- spawnEnemy in WaveDefinitionScript mirrors spawnAlly almost line for line.
- EnemySpawner and the two spawn blocks in TutorialScript have the same null-then-assign setup.
- ArtilleryControlScript sets x to default(int) before overwriting it, and stores the mortar in a bullet local it never uses, so FireArtillery can just call Instantiate.
- AllyScript and EnemyScript wrap casts in extra parentheses and double-cast Instantiate results that already go through as GameObject.
- Their movement code computes a temporary position value, then assigns it inside a stray block with an empty statement before it. That becomes reading the position, adjusting x by moveSpeed times deltaTime (plus for allies, minus for enemies), and writing it back.
Other scripts probably share the pattern and still need a look.

There are a couple of edge cases to keep in mind. Both the as GameObject casts and the as AllyScript cast still yield null on a mismatch, so the failure mode on a misconfigured prefab doesn't change; it's still a null reference on the next line. In AllyScript, removing the default(int) initializer for x is only sound if every path assigns it before use, which the compiler's definite-assignment check will confirm.

For tests, I'd check the following, since this refactor should change no behaviour:
- buying a gold upgrade at each level from 0 to 3 deducts goldUpgradePrices at that level, increments the level and multiplies goldGenerationSpeed by 1.45;
- past level 3 the MAX label appears;
- the affordable and unaffordable states show the right price;
- spawned allies land at the spawn point with a z offset between 0 and 0.9, starting with health equal to maxHealth from unitHealths.
A quick play-through of unit movement direction and grenade launching would cover the rest.